The hit-range check in this file keeps the origin-to-collider vector in a local named `closest`. That name reads as a point, not as a difference from the origin, and so it confuses the range, nearness and angle tests. I want a clearer name, with behaviour left exactly as it is.

At present the method takes collider.ClosestPoint(origin) minus origin and stores it in `closest`. It rejects the target if the squared length exceeds range * range. It accepts immediately if fullCircle is set or if the squared length is under 0.25. Last, it zeroes y and accepts if the horizontal squared length is under 0.01 or the dot of forward with the normalized vector reaches cosine. The name `closest` suggests the world-space point that ClosestPoint returns. The value is really a displacement from the origin, and the comments around it already call it "the vector". I rename it to `offset` so that flattening y and normalizing it plainly act on a direction.

This is a pure rename inside one method, so no caller or other file needs to change. No threshold, comparison or order of checks moves. Any existing tests of range, near-hit and cone behaviour should pass without being touched. No new test is needed beyond confirming that those results are unchanged.